Reloading a theme leaves stale state behind. When a theme is loaded again from a resource dictionary or from a theme file, only the main dictionary is reset: the ordered entry list and the overrider children keep what the previous load put there, so old entries and overriders linger next to the new ones. Loading a theme file that has no BasedOn also throws instead of yielding a theme with no parent. Reloading should fully replace the theme's contents, and a missing BasedOn should simply mean no parent.

Both LoadFromDictionary and the theme-file load path call _entries.Clear() and then AddEntry for each key in the loaded dictionary. _entriesList and _overriders are left untouched, so the list keeps the old entries and the overriders stay attached as children. The comment in LoadFromDictionary even says the list and overriders keep their old contents. The theme-file path also calls knownThemes.TryGetValue(themeFileData.BasedOn, ...) directly, and a null BasedOn is a null key that makes TryGetValue throw.

In both paths I will also clear _entriesList, call RemoveChild on each value in _overriders, and then clear _overriders. The order matters: I have to detach the overriders before emptying the map, or I lose the references I need to remove them. I could route the reset through AddEntry or write a shared reset helper, but the two paths are short and parallel, so I'll keep the clearing inline in each. For BasedOn I'll start themeBase at null and only look it up when BasedOn is non-null, which gives a null Parent just like an unknown BasedOn does. Tests should load twice with different dictionaries and check that only the second set of entries and no old overriders remain. They should also load a file without BasedOn and check it loads with a null Parent. I still need to check whether anything else listens to RemoveChild.